The world map test builds Lance's vehicle zone gate as a plain gate with no knight. It only checks that the zone refuses while his vehicle is not built. Knight gates are never exercised: nothing checks where the hologram stands while the gate is locked, or what happens once the vehicle exists. The test should build that gate the way the scene does, as Lance's knight gate. It should then cover the full path: the locked hologram at the gate, the vehicle built in the garage, and the gate unlocking. After unlocking, the zone should be saved, the unlock effect and go arrow should appear at the gate, and the vehicle should drive again.

Today `BuildGate` in the world map test builds every gate the same way. Each one gets an Animator, an "FX_ZoneGate_Lights" particle child, a child named "Lock" assigned to `m_LockGO`, and `m_KnightZone` forced to `EKnightType.None`. `BuildMapWithVehicleZone` uses it for Lance's vehicle zone too. So the gate that is meant to be a knight gate behaves like Knightonia's story gate. `ZoneUnlocksWhenItsRequirementsAreMetAndIsSaved` only goes as far as the vehicle zone refusing, so the knight gate path has no coverage.

I'll give `BuildGate` a knight parameter. Knightonia passes `EKnightType.None` and the vehicle zone passes `EKnightType.Lance`. The gate always gets a lock child, now named "ZoneGate_A_Lock_WM". A gate with no knight additionally gets the lights child and has that lock assigned to `m_LockGO`. A knight gate gets neither. Knight gates in the scene probably carry no such lights. I also expect `GateZone` probably finds or handles its lock differently for knights, by that child name rather than a serialized reference. That still needs a look in `GateZone` before I settle the name. The alternative is to keep one fixed shape and just flip `m_KnightZone` afterwards, but that would test a gate layout the scene never has. Setting it all before `SetActive(true)` matters because the gate reads its setup on wake.

For the locked state, I'll add a small helper that takes the vehicle gate from `m_Zones[0]`. The vehicle zone is inserted ahead of Knightonia, so it sits at index 0. The helper asserts the gate's `m_Hologram` is active and sits at the gate's own position. I'll call it right after the map first loads, and again after returning from the garage. The level rebuilds the zone on each load, which is why the summary now says "each time".

Building the vehicle for real means reusing the garage test's flow. I'll pull the upgrade-then-place loop out of `PartsUpgradedWithBlueprintsThenBuiltMakeTheVehicleBuiltAndSaved` into an internal static `BuildShownVehicle`. It will work for whichever vehicle is shown, reading the knight from `CurrentVehiculeData` and the parts from that knight's progression instead of `Part(i)`. It will end by asserting the vehicle is built. The existing garage test keeps its Clay-specific assertions after calling it. In the map test I'll add five of each of Lance's three part blueprints. Then the test taps through the Fortrex button to the garage, presses `m_NextVehicle` to move off the first vehicle, builds, goes back and taps Play. I'm assuming the garage opens on Clay and the next one is Lance. That's probably true, but `BuildShownVehicle` reads the knight itself, so the part lookups stay correct either way.

Edge cases: the garage scene has to load, so `GarageTests.BuildGarageOnLoad` must be registered first. The map needs a couple of seconds after loading before the gate settles, and `RunUntil` timeouts guard the screen transitions. The earlier assertions still need to hold after these additions: Knightonia unlocked, vehicle and Rockland not unlocked. So the new section goes after them.

The test should then pin down several things. The vehicle requirement screen at x -40 must accept the unlock, and `VehicleLance` must be saved as unlocked. The "ZONE_GATE_UNLOCK_LANCE" effect must spawn exactly at the gate's position. The gate's `m_GoArrow` must be at the gate too, not left at some default. Finally, driving to a point short of `GATE_Z` in that zone must still work, which shows a ground tap moves the vehicle after the unlock.